The article module no longer builds against the current shared base library, whose names have changed. This class still uses an old program-log module name and an old article text kind, and it calls the helpers NumLeer and StringToDate unqualified. Its delete, export and "open folder" prompts also leave the message box style to a default instead of asking for two buttons. I want the class to compile against the current library. Every confirmation should still show two buttons and act only on Yes, and the log, text and date behaviour should stay as it is.

Today this class asks the user before each destructive or follow-up step. That covers deleting a dealer, with or without its articles, deleting articles, and the triple confirmation in Artikel_DBVoll_Löschen. It also offers to open the folder after the Datanorm and Lohnminuten exports. Every one of these calls goes through EvrovanMsgBox.Show with the style argument left empty, passes two custom button captions, and compares the result with MsgBoxResult.Yes. Beyond the prompts, the class writes a ProgLog entry under EvrovanModul.Artikelverwaltung. It reads the long text through TextArt_Artikel.LangText, and it calls NumLeer and StringToDate without a qualifier.

The base library has moved on. The sibling forms in this change show its new names: ButtonYesNo, ButtonYesNoCustum, PictureCritical and PictureExclamation for styles, EvrovanYes and EvrovanNo for results, and EvrovanModul.Artikel for the log module. The old enum members this class uses, Artikelverwaltung and LangText, probably no longer exist under those names. The unqualified helpers probably no longer resolve through the imports here. Together that stops the class from compiling.

For the prompts, I will pass EvrovanMsgBoxStyle.ButtonYesNo at every call that offers two choices, rather than trusting whatever the optional style defaults to now. Each of these prompts passes two captions and means a yes/no decision. Stating the style makes that intent plain and keeps the prompt stable if the default changes again. ButtonYesNoCustum also exists, but the Datanorm form uses plain ButtonYesNo with custom captions too, so I follow that pattern. I am leaving the comparisons against MsgBoxResult.Yes as they are. The other forms compare against EvrovanMsgBoxResult.EvrovanYes, so I still need to check that the value Show returns for the first button equals MsgBoxResult.Yes. If it does not, none of these deletions will ever run. That is worth settling before this ships, even though the calls will compile either way.

The rest are straight renames. The log entry in Artikel_DBVoll_Löschen goes under EvrovanModul.Artikel, which the dealer form also uses now. NumLeer becomes Basis.Datentypen.UtilInt.NumLeer, matching the dealer form. StringToDate becomes Basis.Datentypen.UtilDate.StringToDate in the defaults routine that sets m_LöschenVorDatum. One rename needs care: LangText becomes TextArt_Artikel.ArtikelText in the Datanorm export. That text is flattened for T records, with ";" replaced, RTF converted to plain text, line breaks removed and the rest wrapped at 40 characters. I have to confirm that ArtikelText really is the long text and not a short description. Otherwise the T records would quietly lose their content while still compiling.

Some edge cases stay as they are. With OhneFrage set, the dealer is still deleted without any prompt. In the Lohnminuten export, an empty result table still shows the message and exits before any file is written. The log entry is still written before the delete procedure runs. The comment about m_GanzenHändlerLöschen and NurArtikelEinesHändlersLöschen staying set on the instance also still holds, because I am not touching that logic. Other files in the module, such as Buchen and the dealer and Datanorm forms, need the same kind of alignment, and there may be more callers.

A test should check that the class builds and that each confirmation shows two buttons with the given captions. Answering with the first button should run the delete or open Explorer, and cancelling should do nothing. It should also check that the full-dealer delete writes its log under the article module, and that the Datanorm T records still carry the wrapped long text. Finally, after the defaults routine runs, m_LöschenVorDatum should be 01.01.2010.